The movie-application verifier rejects interactive graphics display sets that are multiplexed, which is backwards. In a movie clip every IG display set must be multiplexed, so the check should flag non-multiplexed display sets instead and report an error that names that condition. Today valid discs fail authoring verification and invalid ones pass, so the verdict is wrong in both directions.

Inside VerifyMovieApplication, the loop over each epoch's DisplaySets currently treats StreamModelType.Multiplexed as the offence and reports VRFY_IGIsMultiplexed. With the Interrupt option it returns at once; otherwise it records the error against the display set's ID through SetErrorCode. The comments say "must not be synchronous", which mixes the terms up. The rule is that display sets must be multiplexed, so the condition should test for NonMultiplexed and report a non-multiplexed error code. I need to check that this code exists in AuthAppResultCode and has a message. A similar StreamModel/EpochFlag mix-up appears in the IG and PG decoder checks, for example the stream-model/pop-up combination and the tests that use NormalCase where EpochStart or EpochContinue is meant, so I am correcting those together. If I fixed only this verifier, the other checks would still disagree with it.

Both error paths need the same code: the early return under Interrupt and the per-ID SetErrorCode. The doc summary and the inline comment should state the rule plainly. Tests should cover a movie clip with one non-multiplexed IG display set among multiplexed ones. Only that display set's ID should be flagged. An all-multiplexed clip should pass. Interrupt mode should return the new code right away.